The interop wrapper for the Singlee ActiveX control is incomplete. Dispose on the event provider calls a Finalize method that the class does not have. The event source interface, its managed event view, and the coclass-facing Singlee interface are also missing, so the assembly does not build and callers cannot reach the control through the usual interop interface. The wrapper should compile. Disposing the event provider should detach every event sink and release the connection point. Callers should be able to use Singlee as the primary interface type.

The event provider gets an IConnectionPointContainer in its constructor. It keeps a list of sink helpers, m_aEventSinkHelpers, and may hold m_ConnectionPoint. Its Dispose calls Finalize() and then GC.SuppressFinalize(this), but no Finalize exists in the class, so the build fails there. I plan to add a public Finalize that returns early when m_ConnectionPoint is null. Otherwise it calls Unadvise with each helper's m_dwCookie, releases the connection point through Marshal.ReleaseComObject, and sets the field to null. Setting it to null makes a second Dispose harmless. I still need to check whether m_aEventSinkHelpers can be null while a connection point exists. If it can, the loop needs a guard. I also need to check whether the compiler accepts a public method named Finalize rather than a destructor, because it may reject it or warn about it.

The file is also missing the event-side interface types. The first is _DSingleeEvents, a dispatch-only interface (InterfaceType 2) with GUID F9D5C4F6-7F3B-11D2-96FD-00400520989E. The second is _DSingleeEvents_Event, which carries ComEventInterface linking the source interface to _DSingleeEvents_EventProvider. Both stay empty because the control apparently exposes no events yet. The third is Singlee, the interface carrying CoClass(SingleeClass) with GUID F9D5C4F5-7F3B-11D2-96FD-00400520989E. It extends _DSinglee and _DSingleeEvents_Event, so `new Singlee()` resolves to the class. SingleeClass and the sink helper type need a look to confirm their names and the GUID pairing.

A test should build the assembly, dispose the provider both with and without an advised sink, and check that calling Dispose twice does not throw.